The DocumentPS admin property view model gets its data type display name from a helper in the Explorer foundation layer. The data-type label should come from the shared request-foundation helper instead, so every consumer labels property types the same way without depending on the Explorer layer.

The DataType getter in this admin view model calls Explorer.Foundation.PropertyUtils.GetPropertyDataTypeName on m_property.DataType. The shared request-foundation layer now provides a PropertyUtils class in Connectivity.Request.Foundation.Shared. It maps Float to "Number", Boolean to "Boolean", Timestamp to "Date", MultiLineText to "Text (multi-line)", and everything else to "Text". I point the getter at that helper with a fully qualified name. I prefer that to adding a using, because a plain PropertyUtils could easily be ambiguous in this file. While here, I drop the Connectivity.Request.Foundation.Proxies using, which this file probably no longer needs. That needs a compile check to confirm.

I still need to check that the labels the Explorer helper produced match the new ones. If they differ, the admin grid text changes. A test should pin each EDataType to its label, including the default "Text" fallback for types the switch does not list.